Several things can crash or misbehave during play. A click, an over-speed click or a Hacker Lvl1 tick can push the level bar past its Maximum, and that throws. The Debug-button warnings do not always prevent it, for example a click from near 90 with a speed above 10. Loading Profile 1 sets the bar value without its level's thresholds or bar Maximum, so a save made after level 35 throws in a fresh session. Pressing the autoclicker activate button after the Lvl2 upgrade starts the Lvl1 timer as well. Every path should stop the bar at its Maximum, a profile should load with its level's limits, and only one autoclicker timer should run.

Right now the normal click in the Klick handler adds the full NumericUpDown1 value to LevelAnzeiger.Value. The over-speed branch adds a quarter of it and rounds the sum. TimerHacker1Lvl1_Tick adds 10 each time ProgressBar2 reaches 98. None of these checks LevelAnzeiger.Maximum, and a ProgressBar throws when Value goes above Maximum. The only guard is a pair of MsgBox prompts asking the player to press Debug. They fire only once the bar is above 97, or above 4900 with the raised maximum. A click from 90 at speed 15 goes straight past 100 before any prompt shows.

I will cap each of these three assignments with Math.Min against LevelAnzeiger.Maximum. I could add more prompts, wrap the assignments in try/catch, or raise the Maximum. But the prompts already fail to cover every case, and swallowing the exception would lose the click. A cap keeps the click and lets the existing level-up checks run as they do now, since a full bar is at least as high as any threshold below Maximum. I'll change the comments that talk about overflow to say the bar stops at its Maximum. The Debug prompts stay as they are, now warning that the bar is nearly full.

Profil1ToolStripMenuItem1_Click restores Level, then writes LevelProgress straight into the bar. TextBox6, TextBox8, TextBox9 and the bar Maximum are left at whatever the current session has. The level-35 step raises these to 3912, 3900 and 4000, so a save from past level 35 loaded into a fresh session throws on the value. The reverse also goes wrong: a low-level save loaded after reaching 35 keeps the high thresholds. Nothing saves these values, so I'll work them out from the loaded level. Above 35 I use 3912, 3900 and 4000, otherwise the starting 95, 90 and 100. I set LevelAnzeiger.Maximum from TextBox9 before setting the value. Level 35 itself gets the starting set, because the comparison is strictly greater than 35. If the level text is not numeric, the new conversion throws, which matches the existing note that settings are not validated. Lowering Maximum below the current Value probably clamps the value, but the saved value is written right after anyway.

In Button10_Click, pressing Activate always starts TimerAutoclickerLvl1. After the upgrade, TimerAutoclickerLvl2 is running, so both timers would advance ProgressBar1 and pay twice. I could stop Lvl1 in the upgrade handler instead, but a later press of Button10 would simply start it again. So the guard belongs in Button10: start Lvl1 only when Lvl2 is not enabled.

The purchase forms probably need a look too, because buying the autoclicker and Hacker 1 should take their price off TextBox2. If that changes, the existing autoclicker and hacker tests need new starting money and expected totals. The profile round-trip test also expects a different MoneyAA after buying.

The tests should cover these cases. A click at speed 15 from bar 90 reaches level 2 without throwing. A speed of 100 from 90 leaves the bar at 100. A save from level 36 loads with 3912, 3900 and 4000 and keeps its bar value of 2000. A level-7 save loaded into a session that passed level 35 comes back with 95, 90, 100 and a bar Maximum of 100. With the bar set to 95, the hacker should keep ticking until the level advances.